Several test classes each declare their own identical set of reflection binding flags for reaching private and static members of the forms under test. The copies can drift apart and clutter each class. The test suite should have one shared definition of those flags that every test class uses. Every existing test that reaches into forms this way should keep working unchanged.

Right now MaestrosTests declares a private constant Privado that combines NonPublic, Public, Instance and Static. It uses that constant in llamar to invoke methods and to read the msgbox_text and msgbox_buttons fields of the message box form. GestionTests declares the very same constant for its own use, including reading the static nombreUsuario property on rutinasComunes. I want one definition the test classes share, probably a module-level constant both classes can see. Then I drop the per-class copies and point the call sites at the shared name, written as privado. VB names are case-insensitive, so the casing matters only for style. It also means no class may keep a member or local with that name, or it would shadow the shared one without any warning.

The shared value has to be exactly the same combination. Static is needed for nombreUsuario, and NonPublic is needed for the message box fields and the private handlers that llamar calls. While touching GestionTests I also remove its miembro helper, which I believe nothing calls anymore; that still needs a check. No new behaviour is involved, so the proof is that the existing dialog-driven tests still find their members and pass.